The form that edits the GPU timeout (TDR) registry values has almost no test coverage: only loading a full set of stored values is checked. Applying choices, restoring defaults and unusual registry contents are untested. Wanted: tests that pin down this behaviour. Apply should write the chosen values, remove any that equal the default, keep the others, and show the restart notice. Default should remove every TDR value but leave unrelated values in the key. A stored value outside the list should warn once and show the default. Value names should match regardless of case, and TdrDelay must never be read as TdrDdiDelay.

The test class already has a registry fixture. Store writes values under the GraphicsDrivers key. Show opens the form through Messages, so any message boxes are collected instead of blocking. Shown reads the Text of the five combo boxes named in Boxes. The one existing test stores all five TDR values, expects no messages, and expects the boxes to read them back. Nothing yet presses the two buttons or sets a combo box, so saving, resetting and odd stored data go untested.

To drive the form I need two small helpers. Box returns a control from form.Controls as a ComboBox, so a test can set SelectedItem; Shown can then reuse it. Press finds a button by name and runs its PerformClick through Messages, so the restart notice comes back as a list I can assert on, like Show. I'll keep the notice text in one constant, since both button tests expect exactly that one message. I'd rather go through the real buttons than call the handlers, so the tests check what a user triggers.

The defaults implied by the reset test are Enabled, 2, 5, 60 and 5. For Apply I store TdrDelay 10 and TdrLimitCount 8, then pick Disabled, 2 and 90 and leave the other boxes alone. After Button1, TdrLevel should be 0 and TdrLimitTime 90. TdrDelay, now back at 2, should be gone. TdrDdiDelay, never stored and still at its default, should stay absent. TdrLimitCount keeps 8. This checks that default-equal choices remove the value rather than write it. For Button2 I store all five, press it, and expect the boxes at the defaults and only DxgKrnlVersion left in the key. That value is probably seeded by the fixture setup; I need to confirm it is, or the test is meaningless.

For loading, the edge cases are a value not in a list and name matching. TdrDelay 100 should give exactly one non-empty warning and show 2, while the valid TdrDdiDelay 7 and TdrLimitTime 90 still load. For case, I store TDRDELAY 7 and tdrlevel 3 and expect 7 in the second box, not the third, and Enabled for level 3. Then storing only TdrDdiDelay 9 should put 9 in the third box and leave the second at 2. That second step assumes Store resets the earlier values; I'll check, or the expected 2 is wrong. This catches lookups that match one name as part of the other.

Setting SelectedItem from Box depends on the form being shown first, so each test calls Show before touching boxes. If the form fails any of these, the load or save code needs fixing too; the tests define the contract.